When one wizard casts a shield on an ally, the ally's shield does not get the caster's turn count, so it can behave wrongly. Recasting a timed shield also leaves the old timer running, so the shield can end early or end twice. The ally's shield should match the caster's duration, and a recast should start one fresh timer.

When the shield is extended to an ally, the code sets up a generic Shield with damages, attackDuration, a zero cooldown, the effect and the radius, then calls StartAttack on the ally. It never copies noOfTurns. The generic shield therefore keeps whatever its own noOfTurns happens to be, probably a default, and may pick the wrong mode: a timer, turns, or neither. I'll copy noOfTurns across along with the other settings.

In the timed branch, where noOfTurns == -1, a new Timer component is added each time. If shieldTimer already exists, its OnTimeout handler stays hooked up, and EndAttack fires early from the stale timer. Before creating the new timer I unsubscribe EndAttack from the old one and destroy it. I keep adding a fresh component rather than restarting the old one, because I don't want to assume Timer can be restarted safely. The turns branch and the zero branch still need a look for the same reuse problem. A test should cast a timed shield twice and check that EndAttack runs only once, after the second duration. It should also check that an ally's shield gets the caster's noOfTurns.